The level-up popup misbehaves when it is shown more than once. Its list of lines for the slide-in effect keeps growing with each opening, so lines from earlier openings are handled again. The friend-limit and guardian-limit rows can also stay visible from a previous level-up, or appear when no status comparison is available. Each opening should show only the rows that apply to this level-up, and each row should animate once.

SetStatus places the popup's lines by counting positions with `pos` and calling SetPosY. Each placed line goes through a helper that resets its TweenPosition, disables it and appends it to `m_TPList`. Nothing ever clears `m_TPList`. Its own comment admits that reopening adds more entries, so on the second opening the list already holds the tweens from the first opening, and whatever plays through it handles them twice. The friends_limit and guardian_limit rows have a related problem. When `m_prev` or `m_new` is null, the code places only next_LV and AP_recovery, but it never hides the two limit rows. Their visibility is whatever the prefab or the last opening left behind.

The fix for the list is to clear `m_TPList` at the top of SetStatus, right after `pos` is declared and before any line is added. That keeps the list equal to the lines placed in the current call. I could dedupe inside the add helper instead, but that would keep tweens for lines that are not shown this time, so clearing is the better choice. For visibility, I hide both limit rows in the null-state branch. I activate each one inside its `FriendMax` or `CardMax` change check, just before its labels are set.

One gap remains: when both states exist but a limit is unchanged, that row is still not hidden explicitly. The branches for unchanged limits probably need a look. The comment on the add helper should be updated to say the list is cleared first. A test should open the popup twice and check that `m_TPList` has one entry per placed line. It should also check that the limit rows are inactive when either state is null.